The code that builds menu rows at runtime in the MenuForm is full of redundant casts. Every Anchor assignment wraps a single AnchorStyles.Left value in a cast to AnchorStyles plus two extra sets of parentheses, and the disclaimer picture box image is cast to System.Drawing.Image when the value already fits. This boilerplate makes hand-written code look like designer output, hides what is actually being assigned, and draws analyzer warnings about unnecessary casts. Please tidy these assignments so they read cleanly. Layout and behaviour at runtime must stay the same.

The method in ValtaVan.MenuForm builds one panel per menu option inside panel2. Each branch creates a label and one or more controls: two radio buttons for enable and disable, three radio buttons for multi-option entries, a checkbox, a second checkbox for the free-queue case, and a disclaimer picture box. Every Anchor assignment currently reads as a cast to System.Windows.Forms.AnchorStyles around a parenthesised System.Windows.Forms.AnchorStyles.Left. That form is what the WinForms designer writes when it combines flags with bitwise OR. Here there is only one flag, the expression already has type AnchorStyles, so the cast and the extra parentheses do nothing.

The picture box line is similar. It assigns icon through an explicit (System.Drawing.Image) cast. I expect icon is already an Image or a subtype such as Bitmap, which converts implicitly, so the cast adds nothing. I need to check icon's declared type where it is defined before I drop the cast. If it turns out to be object or some type with no implicit conversion, removing the cast will cause a compile error and I will keep it. The compiler will tell me either way, so the risk is low.

I am not pulling the repeated setup into a helper or a loop, even though the same label block (Anchor Left, AutoSize, location 18,9, name built from menuOption.Option plus "Label", white text) appears in every branch. That would be a real refactor with its own review burden, and the request is only to make the existing lines readable without changing behaviour. I also considered adding a using directive so I could write AnchorStyles.Left alone. Cursors is already used unqualified, so System.Windows.Forms is probably imported. Still, most neighbouring lines use fully qualified names such as System.Drawing.Point and System.Drawing.ContentAlignment. For consistency I keep the full namespace and only remove the cast.

Behaviour does not change. Casting an enum value to its own type produces the same value, so each control still anchors to the left only. The image reference is assigned unchanged. Locations, AutoSize, CheckAlign, event wiring such as Radio_CheckedChanged and DisclaimerLinkPictureBox_Click, and the Tag assignments all stay as they are. I need to cover every occurrence in this method: all the label assignments across the branches, radioButtonEnable, radioButtonDisable, radioButtonOption0 through radioButtonOption2, checkbox in two branches, and checkbox2. I should also search the rest of the file for the same pattern. The generated InitializeComponent may contain the cast too, but I will leave designer-owned code alone because the designer would rewrite it anyway.

No other file needs to change. The cleanup is local and the public surface is untouched.

A unit test cannot tell the difference in compiled behaviour, and there is probably no harness that builds this form's rows. The useful check is a build with analyzers enabled, where the unnecessary-cast warnings for these lines should go away. After that, a manual pass through the menu should confirm that labels, radio buttons and checkboxes in each row type still sit on the left, and that the disclaimer icon still appears and responds to clicks. If someone wants an automated guard, a test could build the rows and assert that each child control's Anchor equals AnchorStyles.Left and that the picture box Image is not null.